The exam-type filter in ExaminationHeadComponent no longer builds against the updated shared DTOs. DtoForExamType now exposes its key as ExamTypeId, probably with a wider integer type, instead of ExamTypeID. The component also has to bind the toast service from CYRODEX.UI.Components.Interface without a name clash. Every evaluation screen hosts this header, so the component must compile again with its behaviour unchanged. It should still default to the first available exam type, show the exam type name, and pass the selected exam type to the host on refresh.

The component reads a short examTypeId from local storage after it loads the exam types. If the stored value is zero or less, or if no entry in ExamTypes has that id, it replaces the value with the first exam type's id, or 0 when none exists, and writes that back. Later the refresh path looks up the class, section, exam type, year and group names. It calls OnRefresh with the ids, the names, the lists and the matching DtoForExamType. The render tree builds an "Exam Type" dropdown over the active exam types, with the id as the value. All of these places use ExamTypeID, which the DTO no longer has.

The new DTO member is ExamTypeId. The new component tests set it with plain integer literals such as 7 and 8. Its type is probably int now, not short. Comparisons against the component's short ExamTypeId still work through numeric promotion, so the lookup lambdas only need the rename. Two spots assign the DTO value back into short-typed things. One is the fallback assignment to ExamTypeId, which is also stored as short under "examTypeId". The other is the dropdown value selector, which has to match the short ExamTypeId the dropdown is bound to. Those two need an explicit narrowing cast. In the fallback I cast the whole `?.ExamTypeId ?? 0` expression, so the no-exam-types case still gives 0.

I could widen ExamTypeId in the component to int instead. That would change the local storage type, the OnExamTypeChangedAsync handler and the OnRefresh delegate's signature. Every host screen that consumes it, and perhaps already-stored values, would be affected. That is a much bigger change than this task needs. Keeping short and casting at the edges leaves the public surface as it is. The cost is that an exam type id outside the short range would truncate. I accept that because exam type ids are probably small, but it is worth noting.

The toast service is separate. After the dependency update, another namespace imported at the top of the file probably also declares an IToastService, which makes the unqualified name ambiguous. A using alias that points IToastService at CYRODEX.UI.Components.Interface is enough. The test harness registers that same interface, so injection resolves to what the tests provide. I still need to check for any other file in this project with the same clash.

A test should check that with a stored exam type of 0, or one that does not match, the component picks the first exam type's id, persists it, and sends it to OnRefresh with that exam type's name and DTO. It should also check that a matching stored id is kept. The dropdown should list only active exam types, with values that match their ids.